Callers find open forms by hard-coded numeric keys, such as 1007 for the hold-search form. These magic numbers are hard to read and can drift from the key each form is registered under. The lookups here should refer to the form's own key, so the connection is clear and stays correct.

At present, when hold data refreshes, this code calls GlobalFunctions.FormIsExist(1007). If that returns true, it fetches the form with getFormByFormKey(1007), casts it to FormSearchHold and calls BindHoldHist_Futures. The number 1007 does not say which form it means. If FormSearchHold's registered key ever changes, this check quietly stops matching, or the cast fails. I'm switching both calls to a key that FormSearchHold exposes itself. I'm updating the existence check and the lookup together so they cannot disagree.

The same idea runs through other callers for FormYingSunSet, FormTradeStockNew, FormTradeStockOld, FormLightningHandOrder and FormMoneyTransfer. In some of those places the lookup uses the form's key, but the FormIsExist check beside it still uses the literal number. Those checks probably need the same treatment later. The constant must hold exactly the value 1007, so behaviour stays the same. A test should confirm that FormSearchHold's key equals 1007 and that the lookup still finds the open form.